The chart control has alarm settings next to it, but there is no way to view or edit a stock's trading settings (reserved buy, staged take-profit, stop-loss) from the chart. Users want a 매매설정 section that works like the alarm section: add, edit or delete from the chart, with a summary of the current setting shown. Two real-time chart bugs also need fixing. After a gap in ticks, a new minute candle gets the wrong timestamp. And a tick that changes only the volume does not redraw the chart, so the volume bars fall behind.

Alarm settings already follow a clear pattern in this control: a header panel with add, modify and delete buttons, a floating editor placed beside the side panel, and a memo that shows a summary. I want trading settings to behave the same way. The designer already has a `lblTrade` memo and a `panel알람Section`. So I build a small header with a 매매설정 title and three buttons, and dock it at the top of that section. Calling `SendToBack` keeps it above the alarm header among the top-docked controls. Add and modify sit at the same spot because only one of them is visible at a time. `Refresh매매설정정보` decides which: with no setting for the code it shows add, and with a setting it shows modify and delete. It also writes the summary into `lblTrade`.

The editor is the new trading-edit popup. Its delete event only sends the stock code and leaves the removal to whoever subscribes. So here I call `TradingOperation.매매설정제거` and then `On매매설정삭제됨`, hide the popup, and refresh. I rely on the removal call to persist the change right away, and that still needs a look. Completed refreshes the summary for `curJm`. Cancelled changes nothing. Positioning follows the alarm editor. I skip it when there is no current stock or the chart is in index mode. I hide the info overlay and the alarm editor so the two popups never overlap. I put the popup to the left of `panelControl2` and above `chkedBtnLeft`, and clamp X and Y at zero so it never goes off the left or top edge. The delete button in the header asks for confirmation with the code and name before removing.

The candle bug is in the real-time branch that adds a new candle once time passes the last one. Today it takes the last candle's time plus the interval and adds exactly one candle there. If `FullTime[totalCnt - 1]` already equals that time, it returns. When ticks stop for a while and then resume, the new candle is stamped one interval after the old one, not at the current interval. With a 3-minute interval and a last candle at 09:03, a tick at 09:10 lands in a 09:06 candle. I still don't want to back-fill empty intervals, since that would invent flat candles. So I keep adding the interval while the candidate is earlier than `DateTime.Now`. The result is the first interval end at or after now: 09:05 gives 09:06, and 09:10 gives 09:12. The old early return goes away, and I update the comment to describe the new rule. I considered snapping to a clock grid from midnight. Advancing from the last candle keeps alignment with however the history was bucketed, so I prefer that.

The redraw guard skips drawing when the count and the last candle's OHLC match what was drawn last time. A trade at an unchanged price adds volume but leaves OHLC the same, so the volume bar goes stale. I add a `_drawnVol` field and compare and store `FullVol[drawLast]` next to the price fields.

One edge case is a tick at exactly an interval boundary. The loop condition is strict less-than, so a candidate equal to now is kept and not skipped. Another is a `joogiMinValue` of zero, which would make the loop spin forever. That value probably never reaches this branch as zero, but I should check.

Tests should pin these down. Last candle 09:03, 3-minute interval, tick at 09:05 gives 09:06, and tick at 09:10 gives 09:12, with no filler candles. A volume-only change must trigger `DrawChart`, and an identical tick must not. In the UI, the add, modify and delete buttons should switch as a setting is created or removed, and deleting from either place should clear the summary.